At startup the operator program currently needs a configuration server that an earlier login has already saved. Without one, the start fails with a "server not found" error and no window appears. It also loads the perimeter before anyone has logged in. On a fresh install there is no way to sign in, because login is only offered from inside the main window. The wanted behaviour is a login dialog at startup, before the main window, which can find the server itself. The main window and the perimeter load only after a successful login, and cancelling the dialog exits the program cleanly.

Today OnStartup in App sets the theme, runs the Starter, attaches the exception handlers, opens the WCF hosts and calls InitializeMainWindow. Starter.Start calls LoadPerimeter right after base.Start. Its InitializatonServers looks up the configuration server by ClientParameters.ConfigurationServerId and throws BusinessLogicException when none is held. On a first run nothing is saved, so the operator dies before any UI appears. The only way to log in is the AutorizationWindow that the main window opens on a user change, and that window is unreachable in this case.

My plan is to keep Start for IoC, handlers and WCF registrations, and let InitializatonServers register only the saved server if there is one, without throwing. LoadPerimeter becomes public and moves out of Start, so App can call it after login. App then resolves AutorizationWindow from IoCServiceViewModels and shows it modally and Topmost. That view model probably begins with a server search. If the dialog returns true, App loads the perimeter and builds the main window; otherwise it calls Shutdown and returns. I prefer this to letting the main window open first and prompt from there. The main window needs a logged-in user and a loaded perimeter, and a half-initialised shell is worse than a plain dialog.

The subtle part is ShutdownMode. While the login dialog is the only window, the default OnLastWindowClose would end the application as soon as the dialog closes, even after a successful login. So I set OnExplicitShutdown around the dialog and switch to OnMainWindowClose once the main window exists. I also move the exception-handler wiring ahead of SetTheme and the Starter, so a failing start is logged instead of crashing silently.

Other pieces need changing too. The dialog has to render its states: it merges AutorizationStates.xaml, grows taller, and pushes PasswordBox text into the state, since the password isn't bindable. The view model has to raise PropertyChanged for Widget when it replaces it, or the dialog would keep showing the old step. A test should cover three cases: cancelling shuts the app down with no main window and no perimeter load; a successful login opens the main window and closing it exits; and starting with no saved server no longer throws.